The INI reader and writer each decide on their own whether a line assigns a given key, by repeating the same name-before-the-first-'=' comparison inline. If one copy is later changed and the other is not, reading and writing could disagree about which line holds a key. I want that rule defined once, so both always match the same lines, with no change in behaviour.

Today the value lookup and the update routine both test a line with the same expression: it has an '=' after position 0, and the text before the first '=' matches the key through SameName. The expression also calls IndexOf('=') twice each time. Since the two copies must agree for an update to replace the line a read would return, I am moving the test into one small private static helper that takes the line and the key, finds the first '=' once, and returns false when there is none or it is the first character. I keep the comment checks (';' and '#') and the section tracking in the callers, because their conditions differ slightly: the writer also skips empty lines and updates insertAt.

Nothing else needs to change. The reader still finds '=' again to take the value, which is fine. A test should show that reading and then writing a key touches the same line, that a line beginning with '=' never matches, and that a line with no '=' is never treated as a key.